Parameter strings that contain bracketed expressions are split wrongly. A comma inside square brackets, such as an index list, is treated as a separator between parameters, so one argument breaks into pieces. Commas inside [] should stay part of their argument, just as commas inside () already do.

ParseParameters walks the string and keeps a depth counter, ganhao. It raises the counter on '(' and lowers it on ')'. It splits on a comma only when that depth is 0, so "a,f(b,c)" yields "a" and "f(b,c)". Brackets are ignored entirely, and the doc comment even says so: a comma inside [] splits. Any argument like "x[1,2]" therefore comes apart.

The smallest fix is to count '[' and ']' in the same counter as the parentheses, and update the summary comment to match. Separate counters would catch mismatched nesting like "(]", but a shared counter is enough for well-formed input and keeps the loop as simple as it is now. Unbalanced input behaves much as it does today. Tests should check that "a,g[b,c]" gives two parts, that mixed nesting like "f(x[1,2]),y" gives two parts, and that the existing parenthesis cases are unchanged.